Several integration tests assert on the fake server's stored copy of player state, such as energy, gas, donated troops and the clan-settings audit, rather than on what the game sees. These checks couple the tests to server internals. The tests should verify only the observable outcome.

In the clan tests, the settings case checks the new MotD on the server clan and in the game. It also digs through Account.audits for an UPDATE_CLAN_SETTINGS entry. The battle-start case checks the BATTLE_START audit's defender, node and war id, which is sound. It then also compares Account.Profile.energy's warId and quantity against that audit. Those last reads assume the server keeps a profile snapshot in step with every audit. That is probably not something the server should be relied on for, so the checks tie the tests to how its bookkeeping works.

I'll drop those server-profile assertions here. The checks on the server clan's MotD, the feed item and the BATTLE_START audit fields stay. Elsewhere the same kind of check is handled by logging in again and reading the game's own view, or by checking against a resource the server does count. The tests should pin down that settings change and the battle start reaches the server with the right defender, node and war. They should not pin down how the server stores the result.